The home screen's purchase-related fields have misleading names. The restore control is held in a field called `restoreToggle`, but it is a plain Transform wired to a click handler, not a Toggle like the music, voice, shake and GDPR controls next to it. The no-ads button is held in `isNoADSBtn`, which reads like a boolean flag and is easy to confuse with `UserData.Single.isNoADS` in the same conditions. Rename both so they say what they hold, matching the naming cleanup going on in other views. Behaviour must not change.

HomeView looks up two purchase controls: the node at "SettingCon/Up/Restore" and the node at "NoAds". It keeps both as Transforms, registers click handlers OnRestore and OnNoAds on them, and toggles their visibility. When the domestic ad package is in use, ads are already removed, or IAP is disabled, both are hidden. Otherwise, when ads are not removed, the no-ads button is shown. On Android the restore control is always hidden. OnPAISuccess hides both once a purchase succeeds.

The problem is the names, not the logic. `restoreToggle` sits in the same declaration block as `musicToggle`, `voiceToggle`, `shakeToggle` and `gdprToggle`, which really are Toggle components. So a reader expects a Toggle and could call `.isOn` on it, when it is a clickable Transform. `isNoADSBtn` starts with "is", the way a bool does, and it sits right next to `UserData.Single.isNoADS` in the visibility condition. That makes lines like `isNoADSBtn.gameObject.SetActive(...)` harder to read than they should be. I'll use `restoreBtn` and `noAdsBtn`. `restoreBtn` also matches the field name already used for the restore control in StoriesView.

I considered two alternatives. One is changing the field type to Button, but that would change what `EventHandle.RegistEvent` receives and possibly how clicks are handled. The other is tidying the visibility branch, whose `else if (!UserData.Single.isNoADS)` is always true once the first condition has failed. Both go beyond a rename, so I'm leaving the types, the lookup paths and the branch structure exactly as they are. Only identifiers change.

The fields are private, so every use is inside HomeView: the declarations, the assignments in setup, the two click registrations, the visibility block, the Android override and OnPAISuccess. I'll rename all of them together. The null checks in OnPAISuccess need the same renames, and they keep the `this != null` guard that covers a destroyed view still receiving the message. Prefab paths stay unchanged, so nothing in the scene assets is affected. The other views getting similar renames (StoriesView, BranchTipView, MainView) are separate files and don't touch these fields.

There is no new behaviour to test. The checks are that the project compiles with no leftover references to the old names, and that the home screen behaves as before. The no-ads button should show when ads aren't removed and IAP is enabled. Both controls should hide on the domestic package, after ads are removed, or with IAP disabled. Restore should stay hidden on Android. Both should disappear after a successful purchase, and tapping restore or no-ads should still reach OnRestore and OnNoAds.